The validation result returned by SiegeSyncValidator, the party labels from ActionAdvisor.Advise, the siege context and the party identity used for siege-event identities now expose their data as read-only properties instead of parameterless methods. The host siege-state reconciliation and shadow-decision logging code still calls them as methods, so the project no longer builds. These call sites need to read the values in their new form. Repair decisions, the outcome short-circuit and every "[SIEGE STATE]" log line must keep exactly the behaviour and text they have today.

This file reads a handful of value types in many places. On the validation result it calls State(), Role() and Target(). On current.Options() it calls Side(), Phase() and Role(). On the advisor's PartyLabels it calls PrimaryText() and SecondaryText(). On the siege context it calls Side(), Phase(), Mode(), Role() and IsMerged(). On the PartyIdentity built for BuildSiegeEventIdentity it calls SyncId(), Kind(), PartyId() and LeaderHeroId(). Those members have become properties, so each call with empty parentheses is now a compile error. The fix is mechanical: drop the parentheses at every one of these sites.

I have to be careful about which receiver each call is on, because the shapes changed per type, not across the board. The expected state keeps methods such as Target(), Title(), Mode(), Origin(), Route() and Battle(). The current-facts object keeps IsReady(), IsHidden(), IsPaused(), IsSynced(), Encounter() and Options(). Those calls stay as they are. One trap is the pair expected.Target() and result.Target. They share a name but belong to different types, and only the result's member became a property. Another is current.Options(), which stays a call while the members read from what it returns become properties. A blanket search-and-replace on member names would break these, so I go site by site.

I considered adding small method wrappers on the types so the old call syntax keeps compiling. That would hide the reshape and leave two ways to read the same value. The sibling reconcile and active-send files already switch to decision.State, decision.Role and decision.IsAttacker. A clan-mode file moves the other direction, turning Status and Signature into calls. The codebase is clearly aligning call sites with whatever each type now declares, so I do the same here and don't add shims.

Behaviour must not move. One guard checks result.State against SizeKind.Value6 together with expected.Target() against PhaseKind.Value2. That short-circuit has to read the same values, as do the IsHostMergedSiegeRepairableReason check and the repairApplies condition that compares the result state with SizeKind.Value3. In the synthetic expected state, SetRoute now receives context.Role as a property, which should be the same value the method used to return. The interpolated log strings keep their keys and ordering. Because the properties presumably return the same values as the methods did, the output text should be byte-identical. That matters because people grep these "[SIEGE STATE]" lines when diagnosing desyncs. The same holds for the siege-event identity string, which is probably compared across snapshots. Its colon-separated format must stay identical.

Other call sites of these types elsewhere in the project need the same treatment. The reconcile and active-send paths are already being updated in step. I still need to build the whole solution to catch any remaining parenthesised call on these members. Any place that passed a method group instead of invoking it would also surface there.

For tests, the first requirement is that the solution compiles. After that, a check should show BuildSiegeEventIdentity producing the same string for a known settlement and leader as before. A ShadowDecision log line built from a fixed expected/current/result triple should match the prior text exactly. A result with state Value6 against an expected phase of Value2 must still be consumed by the short-circuit. A repairable reason should still trigger the remote-participant repair only when one of its three evidence conditions holds.